When a slide is conditionally removed from a carousel, it stays registered. The carousel keeps counting and showing it, and the selection can point past the last real slide. Removing a slide should drop it from the carousel and keep the selection on a valid slide.

Today RennedexCarouselItem registers with its cascading parent once, in OnInitialized, by calling Parent?.AddItem(this). Nothing ever undoes that. When an item leaves the render tree, for example through an @if or a shrinking @foreach, the carousel's _items list still holds the dead instance. ItemCount stays too high, and SelectedIndex can end up past the end. Blazor disposes components that implement IDisposable, so the natural place for cleanup is a Dispose that mirrors the registration. I prefer that to having the carousel diff its children on every render.

The carousel needs a matching RemoveItem. It should ignore items it never held, for instance when there was no parent or the item was already removed. If the selection now falls at or past ItemCount, it should clamp SelectedIndex and _trackIndex to the last slide. It should also raise SelectedIndexChanged so that two-way bindings follow. When the list becomes empty, I leave the index alone. Tests should remove the selected last slide and check that the selection moves to the new last slide and that the event fires. They should also remove a middle slide and check that the count drops.